The shared byte-order helper in MyTool that flips a byte array for big-endian/little-endian conversion is spelled ReserveBytes. That name says "reserve" when the method actually reverses bytes. Its own summary comment already describes it as byte reversal. The misspelling is confusing for anyone reading the packet parsing and building code, and it gets copied into comments that explain the protocol handling. Please rename it so the name matches what it does, and update every caller across the tool. The byte handling in the headers must stay exactly the same.

MyTool has a static helper, ReserveBytes, that clones the input array and calls Array.Reverse on the copy. Its summary comment says it reverses bytes for endianness conversion, so the only problem is the name. Every multi-byte header field goes through it. That covers packing PACKET_HEAD, type, plain length, body length and CRC into the header, reading the CRC from header bytes 8–11 in MyCheckCrc, and the field lambda used when unpacking. Several other receive handlers also call it, when they read the 0xB999 head, the length fields at offsets 4 and 6, and the type or sequence field at offset 2.

I'm doing a straight rename to ReverseBytes, with every call site updated in the same change. I considered keeping the old name as an [Obsolete] forwarder, but this looks like an internal tool. The calls probably all live inside this project, so a compile error on any missed call is more useful than a shim that lets the misspelling stick around. Adding a second, correctly named method while leaving the old one would leave two names for the same thing, which is worse. I'm not touching the behaviour. The clone-then-reverse body stays as it is, so callers that pass in their own buffer still don't see it mutated. Several handlers reassign the result to the same variable, and that pattern keeps working.

Beyond MyTool, I need to update the receive paths that call MyTool.ReserveBytes. Those are the handler that checks the protocol head and switches on the protocol number, the one that dispatches sequence 0x6 to DealData_6, and the one that pulls the serial number from type 6. One explanatory comment names the method ("after ReserveBytes swaps them"), so that text changes too. I'll then search the whole solution for the old spelling to catch anything else, such as other comments, reflection, or string references, which I probably won't find but should confirm.

Since nothing functional changes, a test should pin down the existing contract. ReverseBytes on a two-byte or four-byte array returns the reversed order and leaves the input untouched. A packet built by the pack routine should unpack to the same type and plaintext and pass MyCheckCrc. The first two bytes of a built packet, reversed and read as UInt16, should equal PACKET_HEAD. A clean build with no remaining references to the old name is the main check.